The Sandbox scene test only checks spawning soldiers from the standalone spawner. Two sandbox features have no coverage. The first is the scenario launcher, which runs a behaviour-tree scenario on its own soldier and should lock the spawner while the scenario runs. The second is the spawner's firing toggle, which should start a spawned soldier shooting and then stop it. Either could break without any test failing. I want the Sandbox test to launch a simple move scenario and check that the spawner locks and unlocks and that the soldier ends where the scenario sends it. It should also check that turning firing on and back off really stops the shots.

Today the Sandbox scene test registers only the views it needs for spawning: the spawner, its target position marker with a MeshFilter and MeshCollider beside it, and the environment controller with its terrain reference cleared. The test itself drags the marker, spawns a ranger for Blue and a grunt for Red, and checks the active ability button. The scenario launcher is never created, so nothing confirms that launching dispatches a START_SCENARIO event with the launcher's btPath. Nothing checks that the sandbox model's scenarioRunning flag and the spawner's `_lockScenarioToggle` follow it. The `_firingToggle` is not exercised either.

To bring the launcher into the scene I add SandboxScenarioLauncherView to the Sandbox scene's views. Its setup points btPath at "BT/Scenario/Move" and destroys the game object of its agentController. The scenario should run on the launcher's own soldier, with no second agent in its field to distract the tree. The launcher loads its soldier from the SamFisher_Low prefab path, so I register that path against the Ranger prefab. The config lookup in the other test moves to that same path, which probably keeps it resolving to soldier 101. The spawner's menu toggles probably need a ToggleGroup beside them, so I add one next to the spawner rather than building a group by hand in the test.

For the launcher, I read its private `_agent` and assert it is on TeamHelper.BLUE first, so a wrong team setup fails early and clearly. After Launch, scenarioRunning and the lock toggle should both be on straight away. The test then runs until scenarioRunning clears and asserts the lock is off again. The move tree should leave the actor within 0.5 of (0, 0, 2). I check the position with a tolerance instead of exact equality, because the actor's arrival point is only approximate.

For firing, I bind a counter to the ranger's weaponModule.shot and tap the firing toggle, then run until at least one shot lands. Then I tap it off. I reset the counter only after the second tap, because a shot may land in the same frame as the tap and should not count against the stop. The soldier then gets 120 frames, which is long enough that a weapon still firing would show up.

The test therefore pins down a few things. Launching locks the spawner and finishing unlocks it. The scenario soldier actually moves to its target. Turning firing off leaves the count at zero afterwards, which a check that shots only grow more slowly would not catch.